This mediator and several neighbouring client classes are full of casts that do nothing: values are cast to interfaces they already satisfy, to `DesignContext` when `getContext()` presumably already returns it, and to `System.Object` just to compare references or test for null. The casts make the code harder to read and suggest conversions that never happen. I want them stripped out of the sketch operation mediator, and the same cleanup applied to the related client files. Behaviour must stay exactly as it is: same log output, same sketch selection and hook rules, same observer registration.

The mediator casts in three ways that add nothing. The state-update logging casts `state` and `de_facto_sketch` to `INameProducer` before calling `getName()`. The selection logic and the sketch lookup wrap `candidate`, `lastSelectedSketch` and `hookedSketch` in `(System.Object)` before `!=` or a null check. `onActivate` and `onDeactivate` cast `getContext()` to `DesignContext` before adding or removing the selection observer. The `SketchRebroadcaster` constructor null-checks a `(System.Object)` cast of its mediator. None of these changes the value. They only add noise.

Each cast can go only if the type already provides what the code uses. `getName()` has to be reachable from `IDesignState` and `IDesignSketch`, which probably extend `INameProducer`. The compiler will confirm this. `getContext()` needs to return `DesignContext` or a type that has `addCurrentSelectionObserver` and `removeCurrentSelectionObserver`. Elsewhere, `DesignContext context = getContext();` compiles without a cast, so that looks right. The comparisons need the most care, because dropping `(System.Object)` could turn a reference comparison into a call to an overloaded `==`. `IDesignSketch` is probably an interface, and interfaces cannot declare operator overloads, so `candidate != lastSelectedSketch` and `lastSelectedSketch != hookedSketch` stay reference comparisons. `mediator == null` only stays a plain null check if `SketchOperationMediator` does not overload `==`, and I still need to check that. I am leaving the odd `getClass(mediator)` call on a null mediator alone, because its purpose is unclear and this cleanup is not about it.

I am choosing to delete the casts rather than replace them with typed locals or `ReferenceEquals`, because the declared types already express what the code means. The rules described in the comments stay the same. A sketch is taken up only when exactly one element is selected. Zero or several selected elements leave `lastSelectedSketch` unchanged. A hooked sketch wins over the selection, and `autoCommit()` runs when the selected sketch differs from it. Deactivation still removes the observer and clears the rebroadcast selection.

The same pattern appears in other client files, such as interface casts before `getName()`, `getOwner()`, `hasNormalPlane()` and `getPlane()`, and `Enumeration` casts on iterators. I will clean those up together and let the compiler prove each member is reachable. A test should confirm the behaviour is unchanged. Selecting one sketch updates `lastSelectedSketch`, and selecting none or two does not. Reselecting the same sketch does not count as a change. A hooked sketch is returned over a different selection and triggers `autoCommit`. Activation and deactivation register and unregister the rebroadcaster exactly once.